MainForm's code refers to its controls through short, meaningless field names such as oa, nL, [of], od, og, nS, nU, nW, nK and ny. Readers cannot tell which is a combo box, a label or a picture box, and they cannot easily match the code to the form designer. The code should use the controls' designer names so it is readable and consistent across the partial class. Behaviour should stay exactly the same.

RefreshDisplay switches on the text of oa. Its first case sets seven labels through StringLookup.jk and disables nK. The other cases call LoadXmlEntry with the page. OnSoundSelectionChanged writes ny.SelectedIndex into SettingsStore.bc.sound and saves. Nothing is broken in the logic. The problem is that these names say nothing about the controls. Elsewhere in MainForm the date check is also moving from oi and ok to CheckBoxX12 and LabelX1, so I want this part of the class to match. I will map oa to ComboBox1, the seven labels to LabelX11, LabelX21, LabelX23, LabelX25, LabelX27, LabelX29 and LabelX31, nK to PictureBox3, and ny to ComboBoxEx2. I am renaming the references rather than wrapping them in aliases, because aliases would keep both naming schemes alive.

The StringLookup.jk arguments, the case order and the Enabled = False call all stay as they are. The risk is in the mapping. Each old field has to point to the same control it did before. The designer declarations and any event wiring that names these fields probably need the same rename, and I still need to check that. The build will catch any reference I miss. A useful test checks that the sound setting still follows the combo selection and that the first case still disables the picture box.